In the generated test scene, the tanks spawn at the four corners, 20 units out on each axis, and the three crate spawners sit 60 units away in different directions. The camera at (0, 30, -60) can't keep all of this in view. Tanks, crates and pickups should all be framed in front of the camera so players and testers can see the action without moving the view.

Right now the scene builder puts four Respawn objects at (±20, 10, ±20). The ammocrate, fuelbarrel and repairkit spawners sit at (0, 2, 60), (60, 2, 0) and (-60, 2, 0), each with spawnRadius 20. The camera is at (0, 30, -60). The side spawners reach 80 units out along x, and the ammo spawner is 120 units beyond the camera's z. That is probably why a lot of the play happens off screen or far away. I could move or widen the camera instead. But putting the content in front of a fixed camera keeps the view setup as it is and makes the layout easy to reason about.

I'll put the respawns in a row at z = -30, with x at -30, -10, 10 and 30, nearest the camera. The crate spawners go in a row at z = 0, with x at -20, 0 and 20. With their spawn radius dropped to 12, the crate areas still overlap a little but stay tight. I'll leave maxCrates at 4 and keep the terrain collider. Tanks should now start facing the crates. Other scene setups or respawn lookups that assume the old corner positions still need a look. A check should assert the respawn and spawner positions and that they fall inside the camera frustum.